The paint routine shifts the clip rectangle into view coordinates partway through, then adds the view offset back when drawing the bitmap. The output is right, but the round trip is hard to follow and easy to break. The clip should keep one meaning throughout, with identical rendering.

Right now I set up the translate transform from the original clip and view. Then I call clip.Offset(-view.X, -view.Y) so the PaintArguments rectangle can be built from the shifted clip, scaled by k. At the end I draw the bitmap at clip.X + view.X, clip.Y + view.Y, which only undoes that offset to get back the original clip location. The result is correct, but clip means two different things within one block. Anyone who reads clip after the offset, or moves the offset, gets positions that are silently wrong.

I'll keep clip unchanged. I'll compute the view-relative origin inline as (clip.X - view.X) * k and (clip.Y - view.Y) * k, and draw the bitmap at clip.Location. That gives the same numbers without the mutation. Another option is a separate shifted local rectangle, but it is only used once, so inline arithmetic is simpler. The View.Paint and tool.Paint calls get the same arguments as before. A pixel comparison with a nonzero view offset and a partial clip should show identical output before and after.